Every dictionary form's SaveData/SaveZest repeats its own grid EndEdit call before ending the binding edits. This is needed because under Mono, Validate() does not commit the cell being edited. The wanted outcome is one shared step that commits both the open cell edit and the row edits, so no save can forget the first.

Today the shared EndEdits helper takes only a BindingSource. It calls bs.EndEdit, which ends only the current row's edit. Then, if the list is a DataView, it walks every DataRowView, so a row added by AddNew is ended too even when the grid has moved off it. The open cell edit in the DataGridView is not the helper's job. Each form's SaveData (and SaveZest) calls dgMain.EndEdit or dgZest.EndEdit itself, right after Validate(). Under Mono, Validate() does not push the cell value down, so that manual call is what saves a half-typed value. Any new form that skips it would silently lose the edit.

I give EndEdits an optional DataGridView parameter that defaults to null. The helper calls grid?.EndEdit() before bs.EndEdit, because the cell value has to reach the row before the row edits are ended. Existing callers that pass only the BindingSource keep their current behaviour. I then update the six save methods to pass their grid and drop their own EndEdit calls. A test should type into a cell without leaving it, call save, and check that the row comes out Modified or Added with the typed value.